In the glTF asset version check, the local names `file` and `read` are misleading. `file` holds the parsed `asset.version` and `read` holds the parsed `asset.minVersion`, but the names suggest a file handle and a read operation. Rename them so the comparisons read clearly and future edits to this validation are less error-prone. Behavior must stay identical.

The reader parses `asset.version` into a `Version` called `file` and rejects anything whose major isn't 2. If `asset.minVersion` is present, it parses that into `read`. It then throws `InvalidDataException` when `read > file` and `NotSupportedException` when `read > new Version(2, 0)`. The logic is right, but `read > file` looks like it compares a read operation against a file. You have to trace both back to their `ParseVersion` calls to see they are two version numbers.

I'll rename them to `parsedVersion` and `parsedMinVersion`. These mirror the `version` and `minVersion` strings they come from, which makes the pairing obvious in the exception messages too. Both are locals, so nothing outside this method needs to change. I keep the comparison order, the messages and the exception types exactly as they are. No new tests are required, but the existing ones covering a major other than 2, minVersion greater than version, and minVersion above 2.0 should keep passing. That confirms the rename is purely cosmetic.